The registry explorer tree nodes set their icons with bare integer indexes into the TreeView image list, such as 4 for registry key folders and 10 for the host node. These magic numbers are hard to read and break silently if the image list is reordered. Icon choices should be expressed by meaningful names.

Both constructors of this registry key node, the one taking a root key and the one taking a key name, set ImageIndex and SelectedImageIndex to 4, which is meant to be the closed-folder icon. The host node sets its icons to 10 for the monitored host. These indexes point into the image list that ExplorerCtrl assigns to the main form's TreeView. Nothing ties a number to the picture it stands for, so a reader has to check the image list to know what 4 or 10 means.

I want each index named in an enum, TreeViewIcons, inside ImageIndexHelper in the TreeNodes namespace. Both constructors here will use FOLDER_CLOSED, and the host node will use MONITOR_HOST. Each enum value is preceded by a cast to int, since the properties take int. A plain constant per icon would also work, but an enum keeps the icons grouped together. The enum values must equal the current numbers, so FOLDER_CLOSED has to stay 4 and MONITOR_HOST has to stay 10, or the icons will change. A test should check those two values against the image list order. Other places that still use bare numbers probably need the same treatment.